When saving a user profile's access permissions, a permissions tab that was opened earlier for a different profile can write its stale checkbox state into the current profile. This silently overwrites permissions. Only tabs actually loaded for the profile being saved should affect its stored permissions.

Right now the save path asks each access tab for its permissions whenever the tab object exists: tabAccesoConfiguracion, tabAccesoConsultaVentas and tabAccesoEstadistica are each checked only against null before UpdatePermisos runs on ficha.Current.Permisos. The tabs are probably created lazily and then kept alive when the user moves to another record. So a tab that was opened for profile A still exists when profile B is saved, and it pushes A's selections into B. Existence is the wrong test. What matters is whether the panel was populated for the current profile. The class already has isConfiguracionInitialized, isConsultaVentasInitialized and isEstadisticaInitialized flags, so I add each flag to the matching guard.

I still need to check that these flags are reset whenever the current record changes and are set only when the tab loads data. If they are not, this guard changes nothing. A test should open a tab on one profile, switch to another profile without opening that tab, save, and assert the second profile's permissions are unchanged.